The player's damage handler doesn't build: it tests the shot-type array against named shot-type members, but shot types are plain integer codes in that array. Damage scaling should key on the integer codes for enemy attacks and eye lasers, so the multipliers keep working.

Damage starts with a multiplier of 0.75. If the shot isn't an enemy attack and the player isn't controlling an enemy, it halves both the multiplier and hitintensity. Otherwise an eye laser divides the multiplier by 1.5. The checks call Contains on an int[] with Main.ShotType.Bullshot and Main.ShotType.SpaceLaser. Those names don't fit the integer codes the array carries, and other files in this change are also moving away from named constants, such as the gravity check now compared to 0. I'll test for -1 (enemy attack) and -4 (eye laser) directly, and rewrite the comment to describe those codes rather than the old names.

The branches and multipliers stay as they are, so the intended outcome should probably be unchanged. I should still check that every shooter tags its shots with these codes. A test should pin down four cases: an on-foot hit by a non-enemy attack gets 0.375 with half intensity, an enemy attack gets 0.75, an eye laser gets 0.5, and any shot while controlling an enemy takes the 0.75 path.